When a wallpaper restart has to bring back the wallpapers on the other screens, the host refuses those plays because a switch is still running. Those screens stay without their wallpaper. Each one should be restored once the host is ready.

After the restart, the method loops over a copy of _screenAssignments and sends a "play" with each id and screen straight to HostLink. The host refuses a play while a switch is in progress. The restart for the current file has probably just started one, so the plays for the other screens can arrive during it and get dropped. RefreshScreensAsync then shows screens with nothing playing.

Before each play, I'll poll the host's "status" reply and read its "switching" flag through HostLink.Bool. While the flag is set, I wait 250 ms and ask again, up to 80 tries, which is about 20 s. A bounded poll avoids hanging forever on a host that never clears the flag. If the limit runs out, the play is sent anyway and may still be refused, just as it is today. A test should make the host report switching for a few polls, then check that the play arrives only after the flag clears, and that polling stops at the cap.